When the ClickCommand on ImageWithClickCommand is set more than once, for example because a binding re-evaluates or the DataContext changes, each change adds another MouseDown trigger. One click then runs the old commands as well as the new one, and triggers keep piling up. Setting the property should replace the previous handler so that a click runs only the current command.

Right now onClickCommandPropertyChanged builds a new Microsoft.Xaml.Behaviors.EventTrigger on "MouseDown" each time it runs. The trigger wraps an EventToCommand with PassEventArgsToCommand set, and it gets appended to Interaction.GetTriggers for the control. Nothing ever removes a trigger. So every reassignment stacks one more, and the older ones still point at stale commands. The bug is that the callback has no reference to the trigger it created before.

I'll keep a private field on the instance that holds the trigger this callback installed. Before adding a new one I remove that trigger from the triggers collection, then store the new one. I considered clearing the whole collection, but that would also wipe triggers a consumer attached in XAML. I also considered updating the existing EventToCommand's Command in place, which works too, but swapping triggers keeps the code closer to how it is now. A test should set the command twice, raise one MouseDown, and check that only the second command runs, and that a trigger added in XAML still remains.